When a timed challenge ends in the arcade, the session report is saved under Documents\LorlaLor, but it never opens afterwards. The form still looks for the file directly in the Personal folder, finds nothing, and silently skips it. On a machine with no program registered to open .html files, opening the report could also throw and break the return to the mode menu. The report should open whenever it was written, and a missing viewer should leave the player on the mode menu with the file kept on disk. The player's typed name should also count as the current player once Go is pressed.

The end-of-session code builds MyFileName as a bare name with a leading backslash, hands it to SaveToFile, and then checks GetFolderPath(SpecialFolder.Personal) joined with MyFileName. The comments say the backslash exists so the name can be joined onto a folder. SaveToFile now writes into Documents\LorlaLor, so that Personal path never exists and the report is never opened. The back path near the end of the form has the same check. SaveToFile already swaps MyFileName for the report's full path, probably through a ByRef parameter. I will confirm that before relying on it.

Rather than rebuilding the LorlaLor folder path in this form, I will test and open MyFileName itself. A second copy of the folder logic would drift again the next time the save location moves. The same fix goes into frmArcadeFactPractice and frmArcadeVersus so all three arcade forms agree. The leading-backslash comment gets reworded to say SaveToFile joins the name onto Documents\LorlaLor. In the back handler, MyFileName must hold the full path by the time it is read; if it is a separate or empty variable there, File.Exists simply returns false. I still need to check that. Process.Start on an .html file raises Win32Exception when no associated program can be started. I will catch only that exception and leave the report in place. The mode menu is already shown before this point, so the learner is not stranded, and Me.Close() still runs.

The Go handler also needs to store Input.Text into MyName once both fields are filled, just before the timer starts. Other code that reads the shared MyName, probably the report writer, then sees the name the child typed. A test should play a timed challenge to the end with a unique name and read the report back from Documents\LorlaLor. It should check that the report holds that name and that closing the form does not throw.